When the app falls back to its default configuration (the `active == false` case), it opens the HKLM configuration key with write access even though it only reads values. For users without administrator rights this open probably fails, so they cannot get the defaults. The key should be read with read-only access.

In both places where `active` is false, the code opens `SOFTWARE\Velrevel\ManualOptimisation\Configuration` under `Registry.LocalMachine` with the writable flag set to true. It then only calls `GetValue` for "Parent", "Daughter", "Cone" and the values that follow. Asking for write access under HKLM usually needs elevation. Without it, `OpenSubKey` throws a security exception, so a standard user never gets to read the defaults. The fix is to pass false in both calls so the key opens read-only. That matches what the code actually does with the key. Adding elevation to the manifest would be far heavier than needed.

I need to look at whether anything later in these blocks writes through `regKey`. If it does, it would now fail, and I haven't checked that yet. `OpenSubKey` can still return null when the key is missing, and that case stays unhandled. A test should run as a non-admin user and confirm the defaults load in both branches.